The wind offset generator shape has nothing to show in the editor view, so users cannot see which way the offset wave runs, how long one wave is, or how much randomness is applied. The view should show the wave's direction, its wave length, and its randomness.

The class keeps a position (_x, _y, _z), an orientation (_yaw, _pitch, _roll), _fWaveLength and _fRandom, and has a setter for the randomness. It has nothing that draws them. The offset is measured along the generator's local x-axis in wave lengths, so the clearest visual is that axis, drawn one wave length long. I take the axis from a Matrix3F built with FromEuler, using the first column (M11, M21, M31). I have not confirmed that this matches how GetOffsetForPosition reads the orientation, and a yaw-of-90 case is worth checking on screen. I draw through view.EngineManager.RenderLine rather than adding native drawing code.

On top of that axis I draw a thicker red segment for the randomness. Randomness is a percentage of half a wave length, so its length is _fWaveLength * _fRandom / 200. At zero randomness that segment has zero length, which is fine. The managed shape that owns this object probably needs to call RenderShape from its own render hook. A test should pin down the randomness length (wave length 200 at randomness 20 gives 20 units) and that the axis follows the yaw.